The boot test only follows the game up to its request for scene 1. It never checks that the game gets through initialization to the Hub. It also never checks that the cloud save written on the first run is read back on the next launch. A regression in the save round-trip or in the step from scene 1 to the Hub would go unnoticed. The wanted test covers a first boot through to the Hub, with a fresh cloud save being written, and then a second boot that finds and reads that save.

Today the single boot test starts the start program in its own process with dotnet and reads its output. It asserts exit code 0, sign-in, that local and cloud data loaded, and that the output ends with the request for scene 1. The start program is now changing. After scene 0 asks for "1", it builds scene 1 (InitializeGame and a plain Database), runs the frame loop until the game loads its next scene (by name, so "Hub"), then quits the application and steps one more frame. So the old EndsWith assertion no longer holds, and the test should follow the longer path.

I am pulling the process launch into a helper that asserts a zero exit code and returns the log. That lets one test boot twice. The second boot only means something if the data folder is the device's and persists between runs, so I am stating that in the doc comment. A single ordered test fits better than two separate tests, because xUnit gives no ordering between facts. The first run should show "Creating new cloud save file", both scene requests and "Saved data to cloud True". The second should show "Cloud Data found", must not create a new file, and must not report "Cloud time played: 0" followed by a newline. It should still reach the Hub. One edge case is that the "second" run depends on the first having written, so any leftover data from an earlier test session could make the first run skip creation. I still need to check how that folder is reset.